The local names in the letter screen's setup are misleading. The letter index is called girlIndex and the source string is misspelled as letterTransalte. Readers may think the index picks a character and not a letter. Rename them to say what they hold, with no change in behaviour.

Right now Letter_GUI reads global integer 17 into girlIndex. It uses that value to index both LetterManager.instance.letterText and letterTextID. It passes the looked-up string, held in letterTransalte, to TranslationManager.instance.TranslateToAll and assigns the result to letterText.text. The comment above it already says integer 17 picks the letter index. So girlIndex misdescribes the value, and the typo makes the variable awkward to find by search. I'll rename them to letterIndex and letterToTranslate. These are locals only, so nothing outside the method depends on them. I'm not touching the global ID, the lookup order or the translation call.

The same clean-up is going into other classes at the same time, such as firstWeek becoming siegeWeek and aPrisoner becoming prisoner, so this fits that pass. The bounds assumption stays as it is: the index must lie within both arrays. There is no new logic, so a check that the letter text renders the same for a given index is enough.